Our game tests each clean up after themselves by hand. They snapshot and restore the player's profile, reload the config, switch rewarded video availability back off, invalidate the city configs, and close whatever dialogs they opened. Every test repeats this, and a test that forgets one step, or fails before its cleanup runs, leaves state behind that breaks unrelated tests. We want each test to start from a clean game state without writing any of this itself. Tests should also load the map screen and map scenes the same way the game does, so that loading them in a test never spoils a later real load.

In this lives test file, the rewarded-video test wraps its body in a try/finally and in `MapRewardsTests.ProgressKept()`. The finally switches `IronSource.SetRewardedVideoAvailable` back to false and calls `config.Reload()`. Inside the using block it also closes the lives dialog and waits for it to close. The infinite-lives test uses `ProgressKept()` as well and calls `CityConfig.Invalidate()` at the end. `ProgressKept` serializes `ApplicationData.Instance.Progress` through `YuzuWrapper` and reads it back when disposed. `Played` and `CityOrder` in the map rewards tests return `Restore` disposables, and the out-of-moves and shop tests repeat the same try/finally. Each test carries its own partial list of what to undo. The lists differ from test to test, and any state a test forgets leaks into the next one.

The cause is that isolation belongs to the harness but lives in each test. I am moving the reset into `Game.Play`: the saved profile, the config, city config invalidation, rewarded video availability and open dialogs. Then every test body is just the scenario. `ProgressKept`, the `Restore` class and the `CityOrder` helper can go. `Played` becomes a plain setup method that fills `Progress.CityDataMap` and invalidates `CityConfig`. Keeping the disposable helpers and simply applying them more carefully is possible, but it leaves the same trap for the next test. The nested `using` chains also show how clumsy that gets.

The other point is how the tests load scenes. They cast `Node.CreateFromAssetBundle("Shell/CityMapScreen")` and the map scene path to `Widget`. The game probably loads these as `Dialog.DialogFrame` when it fetches the map's assets, and its scene cache probably keeps whichever load comes first. If a test loads the scene as a plain widget first, a later real map load could then get the wrong kind of node. So both tests should use the generic `Node.CreateFromAssetBundle<Dialog.DialogFrame>` and index into the result. I still need to check the cache code and `Map.GetAsyncAssets` to confirm this.

There are edge cases. Some tests now end with a dialog still open, such as the lives dialog, the level screen and the shop. The harness must close these and wait until they are gone, or the next test's `Dialog.Top` checks will see them. Rewarded video availability is global `IronSource` state, so it must be reset to false even when an assertion throws partway through. The restore also has to happen after a failure, which a per-test cleanup that sits after the asserts can miss. The `Game.Bundle` using blocks stay as they are, since they scope bundle contents and not game state. The shop and out-of-moves tests need the same trimming, and other test files that use `ProgressKept` must be found and updated.

As for tests, a small harness test should change the gold count, a config value and video availability inside one `Game.Play`. A second `Game.Play` should then see the original values and no dialog on top. Another test should load the map screen through the test helper, then open the real map and check that it comes up correctly. The existing tests should keep passing in any order.